The test suite is unreliable. The program keeps its state in statics such as App.Path, DataAccess.DbType and the current dictionary, and tests that change them (remote mode, other folders) or that run in parallel leave the next test in the wrong state. Tests need to run isolated and repeatably.

The shared database fixture copies the shipped databases into a temporary folder, logs in as admin and loads a session once. Nothing puts that state back afterwards. App.Path, Environment.CurrentDirectory, DataAccess.DbType and Dictionary.CurDic are all process-wide statics. So a remote test that switches DbType, or a printing test that points the working folder at the base directory and blanks the dictionaries, leaks into whatever runs next. xUnit also runs collections in parallel, so two tests can change the same statics at the same moment.

My first step is to turn off test parallelization at the assembly level rather than trying to guard each static. Then I give the fixture a Restore that resets the path and working folder to the fixture's folder, DbType to "Access" and the dictionary to null. It is guarded by a Ready flag so it does nothing before setup has finished. RemoteTests calls Restore from Dispose. PrintingTests joins the "db" collection instead of setting its own folder and dictionaries. A test should show that a local query still works after a remote test has run.